The code that parses today's leaderboard uses vague names. The field is called `N`, the parsed list is `variable`, and the loop item is `str`, even though it is not a string. Readers should be able to follow how each ranking entry is read. The names should say what the values are, and behaviour must not change.

Right now the class keeps a field `N` of type `Dictionary<string,object>`. When the request finishes, it deserializes `urlTodayDay.text` with MiniJSON into a `List<object>` called `variable`. It loops over that list with an item named `str`, and while `Rank<10` it casts each item into `N`. It then reads the "username", "mobilenumber" and "score" keys into the arrays. The name `str` is misleading because each element is cast to a dictionary, not used as a string. `N` and `variable` say nothing about what they hold. I'm renaming them to `entry`, `entries` and `item`. This matches the descriptive renames going into other scripts, such as `cashKey`, `runScore` and `boughtCount`.

This is a rename only. The field stays a field and is still reset to null before the loop. The JSON keys, the `Rank<10` bound, the casts and the array writes stay as they are. I'm not turning `entry` into a local, even though it looks like one. Something else in the class might still read it, so I should check for other uses of `N` before renaming. The result should compile the same way. A check should confirm the top-ten usernames, phone numbers and scores fill exactly as before.